Every entity class in the Zaldenix.PELNEFEN.Entities namespace carries the same extra plumbing, including NhaCungCapDiaBan, NhaCungCapSanPhamDanhMuc, BangGiaSanPham, DiaBan and TinTucDanhMuc. Each has per-column change queries, an original-value lookup, a static copy helper, and a per-column getter on its inner entity-data class. This duplicated surface bloats every entity and has to be kept in step with each column list. We want the entities trimmed back to their core editing, cloning and equality behaviour, with these extras gone across all entity classes consistently.

Right now each entity exposes IsPropertyChanged(column), which reports a change whenever _originalData is null or when object.Equals finds the current and original column values differ. It also exposes GetOriginalValue(column), which returns null before any original snapshot exists. Both rely on a Get(column) switch on the nested EntityData class that maps each column enum member to its field and returns null by default. There is also a static MakeCopyOf that returns null for null, clones ICloneable values and throws NotSupportedException otherwise. The same block is repeated in every entity, varying only in the column enum and the switch cases.

I am removing all four members together rather than keeping Get as a general accessor. Get exists only to serve the two change-tracking methods, and leaving it would keep a switch that must track every column for no remaining caller in these classes. I am doing it in every entity file in one pass so the generated family stays uniform. CancelChanges, the IEditableObject region, Clone on the entity data, and the equality region all stay as they are.

The risk is outside callers. I still need to search the solution, including UI binding code and data-access providers, for IsPropertyChanged, GetOriginalValue, MakeCopyOf and EntityData.Get. Any caller has to be reworked before this builds. A build of the whole solution is the main check. A test should confirm that CancelChanges still restores values and raises the property-changed notification, and that Copy and Clone still produce equal but independent instances.